From the associates grid, "view my key" should show the current company's key in a window where the user can read and copy it. Today the value shown does not reliably match the one SQL Server computes for the same company, so keys cannot be compared or shared. The displayed key must match the database's value exactly.

VerMiClave in Frm_Asociado_Grid is meant to show the company's own key, and that key has to be the same string the database produces for the company id. A mismatch probably comes from encoding or formatting. Because the id is an NVARCHAR, its bytes are UTF-16, not UTF-8 or ASCII. SQL Server also renders binary as upper-case hex with a "0x" prefix unless it is converted with the right style, while the key the users exchange is lower-case hex with no prefix. The real cause still needs checking in the grid code. Either way, I want the value built from the same bytes and shown in one fixed format.

A SHA-512 digest is 128 hex characters, which is long for a message box. So I'll show it in a small dedicated window with a read-only multi-line editor that the user can select and copy from, and VerMiClave will open it. The test opens that window through the Pantallas helpers for Entorno.ID_COMPANY and compares the editor's text with a digest computed independently over the UTF-16 bytes of the id. That fixes the encoding, the lower-case letters and the absence of "0x", so any drift from the database's value will fail the test.